When a SQL Server transaction commit fails, the failure is silently swallowed, so callers treat a failed commit as a successful one and carry on as if their data were saved. A failed commit should reach the caller as an error.

Today Commit2 in SqlServerDatabase wraps trans.Commit() and trans.Dispose() in a try with an empty catch, then sets trans to null. Any exception from Commit disappears, and the caller has no way to tell a committed transaction from one that was lost. The class summary even documents that a commit failure is ignored. The fix is to drop the try/catch so the exception propagates. I could log and rethrow instead, but logging belongs to the caller, so plain propagation is simpler.

One edge case matters. On failure, Dispose and the reset of trans to null no longer run, so the stale transaction object stays referenced. Callers that roll back after an exception probably still need it, but I should check that rollback and later use cope with a transaction whose commit has already failed. The summary comment also needs updating. A test should force Commit to throw and check that Commit2 rethrows, and that a normal commit still clears trans.